The SwingReplay class keeps its sound-replay data types (captured voices, their keys, the car engine track and its events, the per-source watchers) in the same file as the transform, light and prop data. That file is long and hard to navigate, and anyone working on replay audio has to hunt through unrelated structures. Gather the sound-related replay types next to the sound logic that uses them, with no change in behaviour, in the saved replay format or in how older replays are read.

SwingReplay is a sealed partial MonoBehaviour. Its main part declares a set of private nested types that belong only to audio replay. Sv is a captured voice, with its keys, time window, clip, envelope flags, distance and 3D settings, and the live AudioSource and low-pass filter used during playback. Sw watches one AudioSource during capture. WEngine and WSound are the engine and named-sound tracks. EngKey, EngEvent and SvKey are the per-sample records. They sit among Key, the light struct, WProp and FireKey, which have nothing to do with sound. I want to move them into the partial part that holds the sound capture and playback code, probably the one that already works with them.

Because the class is partial, nested private types declared in any part are visible to all parts. Moving them changes no accessibility and needs no other edits, as long as each type is declared exactly once. I keep the doc comments with the types. The EngEvent note matters most: kind codes 0 to 3 (buckle, hit, skid, backfire) must keep their numbers, because reading replays that hold older codes depends on them. The Sv comments also explain t1 defaulting to float.MaxValue, the lp envelope and the minD/maxD convention. I won't rename fields or reorder anything, since serialization code probably reads these fields by name.

Splitting the file some other way would only move the mixing of unrelated types elsewhere. Grouping by feature fits how partial parts are meant to be used. To check the move, I build the project to catch a duplicate or missing declaration. Then I play back an existing replay that has engine events, looping voices and open-ended voices, and confirm that sound timing, blending and backfire events behave as before.